When a keyframe's channels are not contiguous, or one channel's panel fails to build, newly added tabs get a channel index that is already in use. An existing keyframe with no channels also opens with no tab at all. New tabs should always get an unused channel, and the dialog should always show at least one tab.

Right now SetupChannels builds tabs for the existing channels, and then the OnTabAdded handler picks each new tab's channel as TabCount - 1. That is only correct when the existing tabs line up one-to-one with channels 0..n-1. If the keyframe has gaps in its channels, or a panel fails so a tab is missing, TabCount - 1 can land on a channel that already exists. The new tab then reads that channel's value through GetValue and collides with it. I plan to scan _keyframe.GetChannels() once and start a counter at one past the highest channel. Each added tab takes the counter and then increments it, so channels are never reused, even after tabs are removed.

The initial-tab condition has the same problem. It checks _keyframe == null, so an existing keyframe with no channels gets no tab, and neither does one whose only panel failed. I'll check tabControl.TabCount == 0 instead. Tests should cover gapped channels, an empty keyframe, and a null keyframe.